The main menu scripts size every GUI texture with long expressions wrapped in redundant float casts and extra parentheses around Screen.width and the layout divisors. The clutter hides what matters: which sizes come from float division and which deliberately use integer division. The comment on the play button still describes a cast that adds nothing. I want these sizing expressions rewritten so they read plainly and the comments match them. Every texture must end up exactly the same size and position on every screen as it does now, including where integer truncation happens today.

In MSMenu, each texture goes through the same steps. I find the GUITexture, pass its current pixelInset width and height to guiControl.buttoncalculations with 1280 by 480, and then set pixelInset to a Rect at the origin. That Rect's width is Screen.width over guiControl.ydashval and its height is Screen.width over guiControl.zval. Every one of those thirteen assignments casts Screen.width to float and wraps each division in extra parentheses. The code runs correctly. The problem is that it is hard to read, and it draws attention away from the one thing that matters: whether each division is float or integer.

The cast in MSMenu is only redundant if ydashval and zval are floats. I have to confirm that in guiControl before I touch anything. If either is an int, dropping the cast turns the division into integer division, and the sizes shift slightly on most screens. That would quietly break the comment above dummymenu, which says each texture keeps its aspect ratio as the screen width changes. The values come from buttoncalculations, which takes float arguments, so they are probably floats. Still, I will check the field declarations rather than assume. If they are floats, C# promotes the int Screen.width on its own and the result is identical.

The Menu script needs the opposite care. Many buttons are sized with (float)(Screen.width / 6) and similar expressions. There the cast is applied after an integer division. The truncation is real, and the existing comment describes it: 1000 pixels gives 166, not 166.67. I will keep that truncation and drop only the outer cast, since the Rect constructor takes floats and an int converts to float implicitly. So Screen.width / 6 gives exactly the same value as before. The comment currently says "integer division before the cast", which no longer matches the code once the cast is gone. I will reword it to just say the division is integer division.

The title and noAds lines in Menu already divide by float literals, 3f, 5f and 6.5f. For those, casting Screen.width or Screen.height to float adds nothing, because the float literal forces float division. I can write Screen.width / 3f and Screen.width - Screen.width / 6.5f. Subtraction and division keep their usual precedence, so the top-right placement is the same. The comment's example still holds: 1300 by 720 gives 200 pixels at x 1100 and y 520. I will not switch the integer-divided buttons to float division. That would be a visible layout change, and this work is meant to be purely cosmetic.

Nothing else should need to change. The Title_2 start position, the buttoncalculations calls and the MoveFrom animations that follow stay exactly as they are. If other scripts copy the same sizing pattern, they are worth a look later, but they are not required for this.

A test should record the pixelInset of each texture in both menus at a few screen sizes, run the code before and after the rewrite, and require exact equality. The sizes should include widths that are not multiples of the divisors, such as 1000 and 1300 by 720. Equality on the integer-divided Menu buttons shows the truncation survived. Equality on the MSMenu textures shows that ydashval and zval really are floats. If any value differs there, the casts must go back.